Using an ApplyModifierAbility repeatedly keeps growing the modifier list on its loaded Modifier, because each execution appends the same entries again. Repeated uses should leave the list unchanged after the first, so that effects don't stack unintentionally and memory isn't wasted.

In ApplyModifierAbility there are two places where each modifier is checked. If it is a time adjustment it feeds into a value such as tickAdjustment. Otherwise it is appended to this.Modifier.Modifiers. The existing comment already admits the list grows with every use. The Modifier is held on the ability instance, so every execution appends the same entries on top of what earlier runs left. I could rebuild or clear the list on each execution. But I'm not sure whether something else relies on entries that are already in it, so the smaller fix is to add only when Modifiers.Contains(modifier) is false, in both places, and reword the comment.

Contains uses the modifiers' equality. For reference types that probably means identity. That works if the same instances are reused across executions. Two distinct but equal-looking modifiers would still both be added, and I should check that. A test should run the ability several times and assert the list count stays at its value after the first run.